The main screen no longer builds because its partial class parts declare the same fields more than once: the duplicate-click flag and the source and destination PowerPoint objects. Once it builds, starting a conversion still goes wrong. An HTML export skips the normal completion step (moving the output, usage, upload or the completion dialog). A video export starts without its converter ever being created. The screen should compile, and both HTML and video runs should finish the same way, with the usual completion handling.

The component is split over several partial files. This part declares `duplicatingBlocks`, `SelectedPowerPoint` and `_SelectedPowerPointDest`, and other parts declare the same names again. C# rejects that, so the whole component fails to compile. I will remove these three declarations here and keep each member declared once. This part still owns `powerPointToMovie`, `cts`, `token` and the HTML state constants other than `htmlStateWaiting`, which the other parts are dropping. I still need to confirm that the three fields I remove stay declared in exactly one remaining part. The save methods still read `duplicatingBlocks`.

In the start routine, the HTML branch runs `ConvertToHtml(SelectedPPTFilePath, outputFileName, false, DisplayNote)` inside a nested `Task.Run`. That writes straight to the final name and bypasses the completion step. I will await `ConvertPowerPointToHTML(input_path, tmpOutputFileName)` instead, so the run works from the temporary output and goes through the shared finish step: move, usage, upload or dialog. The outer `Task.Run` stays, so the method still returns while the wait dialog is up.

The video branch calls `_Convert(false)`, but nothing builds `powerPointToMovie` first, so `Generate` would hit a null object. I will construct it just before the background task. It takes the input path, output name, movie flag, the temporary translated deck, `vttAlign`, `VttFileName`, the embed flag (`EmbedSubtitle && !AddVttNo`) and `subtitleSize`. Then the task calls `ConvertPowerPointToVideo`, which goes through the same completion step.

Tests should render the screen, choose a deck, and check that starting each output type reaches completion without a null-reference error.